After a sync item succeeds, the cleanup of stored sync results goes wrong. It should drop only the entries for that item's SyncId within its entity. Instead it keeps only the other SyncIds of the same entity and wipes every other entity's results. That loses pending sync state for unrelated entities.

Right now, after `result` is incremented, the code loads every stored `SyncResult` with `GetAll()`. It filters with `x.SyncId != item.SyncId && x.EntityName == item.EntityName` and saves the list back with `SaveAll`. The comment above even admits that results for other entity names get dropped by the equality test. So the filter is not "remove this one" but "keep only same-entity rows with a different SyncId". Every other entity's results vanish whenever one item syncs.

The fix is to negate the match condition as a whole. I keep the rows for which it is not the case that both the SyncId and the EntityName equal the item's. That removes exactly the matching rows and leaves everything else alone. I also update the comment to say other entities are kept. The MediaId write-back that follows stays as it is. A test should store results for two entities, one of them sharing the item's SyncId. After the cleanup runs, only the row matching both SyncId and EntityName should be gone. The other entity's row, including the one with the same SyncId, should survive.